At the finish, the hero is supposed to turn and do a celebratory jump, and the finish test only checks that he rises above height 1. It would still pass if he rose without the jump animation playing. The test should also confirm that the jump animation is playing at the top of the rise.

Right now the finish test steps the engine 150 times after the FinishCamera appears. Each step it records the highest y position in `top` and notes whether the hero has turned to about 180 degrees. It then checks `top > 1` and that x has moved forward. The height check only shows that the hero went up. It does not show that he was jumping. A wrong animation, or some other lift, would pass, so the behaviour I care about isn't pinned down.

I want to check the animation at the highest point rather than at the end of the loop. At the end the hero has probably landed and gone back to another clip. I also don't want a loose "jump ever played" flag, which could be set by something unrelated. So on each step where the position goes above the current `top`, I record `hero.animation.IsPlaying("jump")`. That leaves the value from the step that set the final peak. One edge case: before the loop `top` is 0, so the first step above 0 refreshes the flag, and the flag ends up reflecting the true highest point. The assertion becomes `top > 1 && jumpAtTop`. The turned, x-progress and TextTime checks stay as they are.